The SAP section classes use cryptic member names, such as `fcf` for the section property file, `fch` for mapping integration points to a cardinal point, and `drc` for designer parameters. Callers cannot tell what these hold or do. They should have descriptive names so the code reads clearly and is easier to maintain.

In SAPSect, the section file path lives in a field called `fcf`, and only a trailing comment explains it. The static that turns `ggPropSec.IntegrationPoints` into a `Cardinal` is called `fch`. SAPSectDesignerProp's constructor stores its `Parameters` in `drc`. These names say nothing about their purpose. The same tidy-up is renaming related members elsewhere: SAPFrame's `esc`/`esd`/`esf`/`esg`/`ese` and SAPSect's `dqm`/`dqt`/`dqu`/`drw`. So I rename `fcf` to `SectionFile`, which makes the comment unnecessary. `fch` becomes `cardinalOf`, kept static and lowerCamel to match `setProfile`. `drc` becomes `Params`.

This is a pure rename, so behaviour stays the same. The copy constructor must still carry IP and the section file across from another SAPSect. Every reference has to move with the names. The section-creation code that sets `sap.SectionFile` and `sapsd.Params.dvl` and the frame code near the cardinal-point logic probably call `cardinalOf`, so those need a look, and so does any serialization that might key on field names. A build of the solution pins most of this down. A quick check that copying a SAPSect keeps SectionFile would cover the rest.